The migration tool's code has several misspelled or unclear names. The settings-file field uses "wbds" although the product is WpDs and the file is wpds-settings.json. The REDCap credential step is spelled "Credintials". Loop variables for physicians are called aLoc, and a firewall error field is AddrRuleError. These names mislead anyone reading or searching the code. I'd like them corrected to consistent, accurate names, with no change in behaviour.

In this file the method that writes the WpDs settings checks whether m_wbds_Settings_json exists. If it does, the method reads the port_number from it; either way it then logs and calls CreateJson.CreateWpDsSettings with that path. The field is assigned from Path.Combine over the portal app folder and "wpds-settings.json", so "wbds" is just a typo. It makes searches for "wpds" miss these uses. GetRedcapCredintials is a misspelling too, and the migration sequence awaits it under that name. I'll rename the field to m_wpds_Settings_json and the method to GetRedcapCredentials. Because both are private members in a partial form class, every declaration and call site has to move together: the field declaration, its assignment, the uses here, and the await in the migration runner. Otherwise the build breaks.

I'm doing the same pass elsewhere. The physician loops get aPhysician instead of aLoc. The UTF-8 script path becomes scriptPath or utf8Script instead of temp_dt and dtUtf. The proxy variable htb1 becomes mcp. AddrRuleError becomes AddRuleError, and button1 becomes btnContinue. AddRuleError is public, so I still need to search for any outside readers. Renaming button1 means the designer file and any event wiring must match. No logic, message text or path changes. The check is that the project builds and the migration still logs "Creating or Updating" with the same wpds-settings.json path.